Integer literals passed as stored-procedure arguments, such as the value for "@Output", are wrapped in needless (int) casts. Across the codebase, literals compared against integer range bounds have the same clutter. The casts add noise to read and review without changing behaviour. Literals should read plainly, and every call must behave exactly as it does now.

Where the SqlParameter arrays are built, the "@Output" entry passes its value through GenParam as (int)1 or (int)0. A literal 1 or 0 is already an int in C#, so the cast compiles to nothing and only suggests a conversion that is not happening. The calls beside them, such as (int)flag, are different. There the cast turns an enum-like value into an int, so those casts have to stay. I am only dropping the casts on literals, in the two user-related parameter sets and in the role parameter set.

The boxed value reaching GenParam's last argument is an int either way, so the bit parameter gets the same 1 or 0 as before. The chart styling code gets the same cleanup on its range checks, and its bounds do not change. A test worth having builds these parameter arrays and checks that "@Output" holds an int of 1 or 0 as appropriate. It should also check that "@Flag" still carries the converted flag value.